The member detail episode list fails to compile. It still uses the talk info type from the Acme.WebNetwork namespace, but the network data's talk info list now holds the Caltenex.WebNetwork type. The episode list needs to build again and keep filtering talks by character.

Right now the method clears the list. It then builds a List<Acme.WebNetwork.NwoTalkinfo> by calling FindAll on Data.Instance.network_data.talk_info_list, keeping the entries whose talk_id maps to charaUid through DBaccessor.DB.Instance.TalkInfo.get_Chara. The list is null when the source list is null. The element type of talk_info_list is now Caltenex.WebNetwork.NwoTalkinfo, so the declared type no longer matches what FindAll returns. This is the same kind of realignment being done elsewhere: ref to out for the CharacterList getters, and renamed enum members such as PvPTicket, PvP_Win and ButtonState.OK.

The least invasive fix is to change only the declared namespace and leave the filter, the null handling and the IsNullOrEmpty check as they are. Using var would also work, but an explicit type matches the surrounding style. I still need to check whether this file has other Acme.WebNetwork references or a using directive that needs the same change. The real check is that the project compiles, and that a character with talks still gets its episodes listed.